Raw objects written by the raw sink are recorded with a signature status of "not checked". That suggests a signature verification step is still pending when none is ever planned for these items. Records should instead say that signatures do not apply, so status reports and queries stay truthful.

StoreRawSink has two write paths. One stores a fetched item linked to a finding. The other stores a raw payload by external id with no finding. Both put the bytes in the blob store, then call m_store.UpsertRawObject with a RawObjectMeta whose SignatureStatus is NotChecked. Nothing in this sink verifies signatures. These feed payloads probably carry none, so "not checked" reads as a backlog that never clears. The fix is to record SignatureStatus.NotApplicable on both paths. Changing only one would leave rows inconsistent depending on which path wrote them.

I am not adding verification here. The sink receives no signature material, so a real check would be guesswork. Code that filters or reports on NotChecked, and any existing rows that already hold that status, still need a look. A test should write through both methods and assert that the stored meta reports NotApplicable.